The scan wrapper in the dispatcher is wrong in three small ways. Copying a scan from another scan does not carry over whether the scan sits inside a DCC scan, so the copy loses that setting. The equality check ignores the basic scan method type, so two scans that differ only in method are reported as equal and a needed update can be skipped. And when writing to PC-DMIS, the theoretical X/Y/Z values go into the wrong field instance, so the nominal ends up in the wrong place. All three should behave correctly.

The copy logic near the top of the class assigns TheoreticalDiameter, TheoreticalAngle, Pitch and the other properties from the source scan, but never copies IsInsideDccScan. A copied scan therefore keeps whatever default that property has. The fix is to assign it alongside Pitch. I should check whether other properties are missing from the copy too, but this is the one I know about.

The difference check compares UseStartEndDelay, BasicScnHitType, BoundaryType and the vectors and points, but not BasicScnMethodType. If only the method changes, the check says nothing differs, and whatever uses it to decide on pushing changes to PC-DMIS probably skips the write. I'll add a comparison on BasicScnMethodType next to the other enum comparisons. I could rework the comparison into a generic property walk, but that is a bigger change than needed and would also catch properties that are deliberately left out.

The write-out path calls SetToggleString for BoundaryType with field index 1000004, then writes Theoretical.X/Y/Z into ENUM_NORM_X/Y/Z using the same 1000004. That index is right for the boundary data but not for the theoretical point. The theoretical values belong under index 1000001, so only those three PutText calls change. The BoundaryType toggle and the boundary vector writes keep their current indices. I should confirm that the vector writes after this block use the indices they are meant to. Tests should cover three things. A copied scan keeps IsInsideDccScan for both true and false. Two scans that differ only in BasicScnMethodType are reported as different. And, if there is a fake command object, the theoretical values are written with index 1000001 and the boundary type still with 1000004.